Widgets with ReadProtect set still respond to the keyboard. A read-protected Check can be toggled with Space. A read-protected Combo opens its dropdown. A read-protected Trackbar moves on arrow keys. A read-protected TextEdit opens its editor. Mouse input is already ignored for read-protected widgets, and keyboard input should be ignored the same way, so read-only values cannot be changed through focus and keys.

Right now ReadProtect only gates clicks. The KeyDown handlers in Check, Combo and Trackbar go straight into their key switches without looking at it. Check_KeyDown handles Return and probably Space. Combo_KeyDown handles Enter and Space and opens the WidgetHost dropdown. Trackbar_KeyDown finds the track node and changes the position. The TextEdit path has an if/else: the first branch fires Selected, and the plain else branch takes the host and opens the edit form. The simplest consistent fix is an early return on ReadProtect at the top of each KeyDown handler. For TextEdit, I turn that else into "else if (!ReadProtect)" so the Selected branch keeps working and only the editing path is blocked. I prefer guarding each handler over dropping read-protected widgets from tab focus. Focus should still land on them; they just shouldn't change.

For tests, I extend the existing Check test to press Space while read-protected and assert Enabled is still true. I also add one test that puts a Combo, a Trackbar at position 0.5 and a TextEdit in a window, read-protects all three, and tabs through them. It asserts that Space opens no WidgetHostForm, that Right leaves the position at 0.5, and that Space opens no EditForm.